Under Mono, the add-in test harness can hang forever. A dialog the test did not expect stays open, or an error box pops up while a file dialog is being answered, and the run never finishes or says why. The tests also write their options into the developer's own saved settings in the home folder. Opening a file through the dialog can also fail on machines where the dialog's Desktop folder does not exist. Tests should fail quickly with the text of the unexpected dialog, and should never touch the user's real settings.

Today `Run` posts the test body to the single UI thread and waits on `done.Wait()` with no limit. The `Answer` timer walks the open forms and answers only dialogs it recognises: an `MxImportForm`, a message box found through `msgbox_text`, or a form owned by a `CommonDialog`. It also needs an answer to be queued. Any other modal form, or any form that appears after the queue is empty, is skipped. Its modal loop never returns, so the body never ends and the runner hangs with no message.

I want unexpected dialogs to become failures. `Answer` will now look at every visible modal form it has not seen before and mark it as seen right away. If no answer is queued, or the form is none of the three known kinds, I record its text in an `unanswered` list and set `DialogResult.Cancel` on every open modal form so the nested loops unwind. Then I return from the tick. For a message box the text is `msgbox_text`. For any other form I join the form's own text with its child controls' text, gathered recursively, so the failure says which dialog it was. After the body runs, a `finally` asserts that the list is empty and prints the texts. Cancelling dialogs silently instead would hide real bugs, so the test has to fail.

A hang can also come from a stuck UI thread itself, so `Run` gets a two-minute limit on the wait. If it times out, the thread is probably still inside the body and may still call `done.Set()`. For that reason I stop disposing the event with `using`. A timeout sets a static `uiThreadStopped` flag. Every later `Run` asserts on that flag first, because all tests share that one thread and queuing more work behind a stuck item would only stack more hangs.

Inside the file dialog branch, calling `OnClickOpenSaveButton` straight from the tick is risky. That handler may show a message box, and doing it inside the tick means a modal loop runs inside the timer handler, so the timer probably stops answering. I will post the call with `form.BeginInvoke` so it runs after the tick returns. The answer is always a full path, so I also set `CheckPathExists = false`. Without Mono's saved settings the dialog may start in a virtual Desktop folder whose real folder does not exist, and that check would then raise an unexpected error.

For the registry, the `MONO_REGISTRY_PATH` setting moves only HKLM, so HKCU writes land under the user's home folder. A static constructor on `AddIn` will point Mono's `Microsoft.Win32.KeyHandler` `user_store` field at a `registry` folder under the test output directory. It does this through reflection, before any key is opened. The `?.` chain keeps it harmless where that type or field is missing, as on .NET Framework, and there the redirect simply does not happen. Whether every options read or write really goes through HKCU still needs a check in the add-in code.

Tests should pin down three things. A body that triggers a message box with no queued answer should fail promptly with that box's text instead of hanging. A file dialog answered with a full path should open the file even when Desktop does not exist, and an error box raised by Open should still be answered. After a run, the user's home registry store should be unchanged while the output folder's `registry` directory holds the writes.